When Windows reverts our wallpaper because another app or policy manages the desktop background, the app seems to reapply it again and again instead of treating it as a takeover with limited hourly retries. Separately, refreshing the restore baseline apparently forgets that we turned Windows Spotlight off, so undoing our changes may not turn it back on. Both should behave correctly.

In the branch where the wallpaper is written but Windows rolls it back, the code reports a conflict with CakismaBildir, records a failed result with SonucYaz, and then sets _uygulananImza to an empty string. The comment says this makes the next cycle count a takeover and spend one hourly retry. I think it probably does the opposite. With an empty signature, the next cycle likely sees "nothing applied yet" and tries a fresh apply, which skips the retry limit. If I keep imza as the applied signature, the next cycle should see that its own signature no longer matches the desktop and go down the takeover path. I'll reword the comment to match. I still need to confirm that the takeover detection compares against _uygulananImza the way I expect.

The second problem is where the restore baseline is rebuilt from the current registry values. That code fills in EskiDuvarKagidi, EskiStil and EskiDoldur but not SpotlightiBizKapattik, so the flag is lost. I'll copy it over from durum. A test should check two things: a rewritten baseline keeps the Spotlight flag, and a Windows rollback uses up retries instead of reapplying on every cycle.